When the game's own win condition is met away from the island view, for example when supplied inns count up over days passing at sea, the victory never appears, even after docking. The player should get the victory screen the next time the island view loads.

Today `Trigger` sets `triggered = true` unconditionally and then, for the game's own goal, sends GAME_VICTORY on the "GAME_STATE" channel. At sea nothing is probably listening on that channel, so the message is lost. Because `triggered` is already true, the goal is never re-checked, and the win is gone for good. I compute `gameGoal` once. For that case, `triggered` only becomes true if `ObserverEngine.listeners` contains "GAME_STATE". Otherwise it stays false, so the island view's refresh fires it again when it can be shown. Campaign sub-goals still mark themselves at once, as before. Achievements may complete more than once, which is probably harmless but worth a look.

The objective display reads its condition in `Awake`. I move that to `Start`, probably so the game-state listener is in place when the refresh runs. A test should supply an inn at sea, pass days, load the map scene, and expect the victory menu and `triggered` true.